The main form's toolbar and capture event handlers have opaque two-letter names: es, eu, ev, ew and ex. Anyone reading the constructor wiring or a stack trace cannot tell which tool or event a method serves. The form also calls one of them directly after the gauges are set up. The handlers should have descriptive names that say which control and event each one handles. Behaviour must stay the same. The device tests that call these handlers by name through reflection need to keep passing.

Today the form setup subscribes analyze.CaptureEvent to es. It subscribes Gauge List's AfterToolCloseup to eu and Axis Selector's ToolValueChanged to ev. The Load Capture and Delete Capture popups each go through a throwaway local (tlt, dlt) cast to PopupMenuTool, and their BeforeToolDropdown events go to ew and ex. After connecting, the code that sets up the gauges also calls ev(axisSelector, null) directly to refresh the axis-dependent UI. Nothing in those names ties a handler to its source, which makes the wiring hard to audit.

I'll rename each handler after its control and event: analyze_CaptureEvent, GaugeList_AfterToolCloseup, AxisSelector_ToolValueChanged, LoadCapture_BeforeToolDropdown and DeleteCapture_BeforeToolDropdown. That follows the usual designer-style convention. While I'm in there, I'll fold the two popup subscriptions into a single cast-and-subscribe expression, since the locals are used only once. A null result from the `as` cast would fail the same way either way. Inside the Load Capture handler I'll also give the locals _tlist and _capt clearer names. None of this changes control flow, so it stays a pure rename.

Every reference has to move together. That means the method definitions in the partial class file, the subscriptions here, and the direct call to the axis handler. Most of all it means the reflection-based test that invokes "eu" by string. The compiler won't catch that one, so it must change to "GaugeList_AfterToolCloseup". I still need to search the project for other string references to es, ev, ew and ex. The existing Gauge List test should keep asserting that the TPOS annotation shows up after selection, and that proves the renamed handler is still reachable by that name.